In the HingeJoint block and the InteractiveCloth blocks, the Boolean that holds the null check of the input has a name that says nothing (`obj`) or something wrong (`singleMaterial`). It should be named for what it holds, so readers stop misreading the Error/Exit branching.

The block casts HingeJointIn.Value to HingeJoint with `as`, so a null input and an input of the wrong type both become null. The result of `o != null` is stored in a local called `obj`. When it is false, the block writes errorMessage, fires Error and returns. Otherwise it checks the same flag again and writes rigidbody2dOut. The name `obj` hides that the flag is a null check. In the InteractiveCloth blocks the same flag is called `singleMaterial`, which is plainly wrong there. I'm renaming the flag to `isNotNull` everywhere so the pattern reads the same in each block.

I'm keeping the redundant second `if` and the `== false` form in this file. The change is only a rename, and restructuring the control flow would blur that. Behavior stays identical: the message text, the trigger order and the null rigidbody2D that still goes out through Exit. No new test logic is needed. Existing tests should still show that a null or non-HingeJoint input fires Error with "HingeJoint is NULL", and that a valid joint fires Exit.